The bool method that reads a 32-bit value from the EEPROM byte by byte always reports success, even when one of the four byte reads fails. Callers then trust a value that may be partly garbage. It should report failure whenever any byte read fails.

Right now the method calls EepromMessage.Read four times, at ulAddress through ulAddress + 3, and shifts each byte into ulData. Each call's result is stored in iResRead, but every new call overwrites the previous one. Then the method returns true unconditionally, so no failure is ever seen. I'd keep the structure and OR each result into iResRead, returning iResRead == 0. That treats zero as success, which is my reading of how these reads are meant to report; I should check that EepromMessage.Read really returns 0 on success and nonzero on error. ORing lets any nonzero code stick without adding early returns.

An early return after the first failure would also work. But keeping all four reads means ulData is still fully assembled as it is today, and only the verdict changes. Callers that ignored the result keep getting the same bytes. Callers that check it should be reviewed, since it can now be false. A test should pin down three cases: all four reads succeed, giving true with the correct little-endian value; any single byte read fails, giving false; and a failure on the last byte is not hidden by earlier successes.